The HoSoQuet manager methods that fetch scanned records by certificate number, issue date, map sheet, original file number, archive store or file row no longer line up with the entity's field index. Each one filters on a status column through HoSoQuetFieldIndex.PageStatus, but the status field on HoSoQuet is now TrangThai. The code refers to a field the index no longer has, so these lookups cannot compile against the data layer. They need to filter on the current status field again, so that callers asking for records with a given status get the right rows.

Every fetch method in this file builds a RelationPredicateBucket with two conditions. One matches the lookup key: SoGiayChungNhan, NgayCap, NenBanDo, SoHoSoGoc, KhoHoSo or DayHoSo. The other matches the caller's bStatus against HoSoQuetFieldIndex.PageStatus. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter. The key half is fine. The trouble is the status half, which names a field index member that the HoSoQuet entity no longer exposes under that name.

The sibling manager classes show the same drift. Two compare against HoSoQuetFieldIndex.Status, another against HoSoQuetFieldIndex.Inuse, and this one against PageStatus. These three names probably come from older templates or earlier schemas. The field everywhere is now TrangThai, so those files are being moved onto TrangThai too. The cause is one logical column with several stale aliases, and the fix is to point every status predicate at the single real field.

I am keeping each method exactly as it is apart from the field index member in the status predicate. I thought about adding a compatibility alias, or a shared helper that builds the "key plus status" bucket. An alias would keep the confusing names around. A helper would be a larger refactor across many near-identical methods, and this task does not need one. The straight rename, done the same way in each sibling file, keeps the methods easy to compare and easy to grep. The comparison stays ComparisonOperator.Equal, and the key predicate stays as the first condition.

One thing needs a check. bStatus is passed as-is, and CompareValue will compare it to whatever type TrangThai has in the entity. If PageStatus was a boolean and TrangThai is a different type, such as an int or string state code, then callers' bStatus values may no longer mean the same thing. The name suggests a bool, but I have not confirmed the column type. I should look at the HoSoQuet entity's TrangThai type and at how callers pass bStatus. The same worry applies to the sibling files that used Status and Inuse. Those may have held different meanings before, even though they now share one column.

Other things have to move with this. The other managers are being updated in parallel. I should search the whole solution for any remaining use of PageStatus, Status or Inuse on HoSoQuetFieldIndex, including UI code and any hand-written queries or sort expressions. Each of those will break the build the same way once the field index is regenerated.

A test should fetch by each key (certificate number, issue date, map sheet, original file number, store, row) with one status value. It should assert that only rows whose TrangThai equals that value come back. A second test should check that rows with a matching key but a different TrangThai are excluded. At a minimum, the project must compile against the current data layer with no stale field index names left.